Signing in can take over another session's row in login_status. If a refresh is attempted with a token the API no longer holds (say, after a restart), it is refused, but the next ordinary sign-in then updates that old session's row instead of getting a row of its own. Concurrent refreshes can also overwrite each other's previous token. Each request should track only its own previous refresh token, so that monitoring and session-ending stay correct.

Today `ReceiveAsync` writes the incoming refresh token into the instance field `_previousRefreshToken`. The token-creation path later reads that field to decide between `dao.UpdateLoginStatus` on the existing row and `SaveLoginInformation` for a new one. The provider probably lives as one instance for the whole app. If so, the field outlives the request that set it. A refused refresh leaves the stale token there, and a later password sign-in, which never passes through `ReceiveAsync`, finds that row through `FindLoginStatus` and rewrites its logintoken. Two refreshes running at once can also swap values.

The value belongs to the request, not the provider. The OWIN environment is available on both the receive and create contexts, so I store the token there under a fixed key in `ReceiveAsync` and read it back when creating the ticket. When the key is missing, as on a plain sign-in, I fall back to an empty string, which the old code also used as the initial value. Locking or a thread-static would not fix the stale carry-over between separate requests, so I rule them out. `_refreshTokens` stays static on purpose, because it must be shared across requests.

The test should insert a login_status row with a token the API does not know. It then checks that the refresh attempt returns BadRequest, signs in normally, and asserts that exactly one row still carries the stale token. That shows the sign-in made its own row and left the stale one alone.